When the theme changes, the sun's light fades to and from a fixed intensity of 1.25, whatever each theme's sun is set to. Themes with a different sun strength jump or drift wrongly during the fade. Each theme's light should fade to its own configured intensity.

The transition tweens the current light from StartLight.intensity toward 1.25f - progress * 1.25f, and the next light from EndLight.intensity toward 1.25f * progress. That bakes in one sun strength for every theme. ThemeManager already keeps a per-theme value in m_SunsLightIntensity, so a theme set brighter or dimmer than 1.25 gets the wrong light mid-fade and then jumps when the transition ends. I plan to scale the same progress terms by m_SunsLightIntensity[ThemeStart] for the outgoing light and m_SunsLightIntensity[ThemeEnd] for the incoming one. I am not scaling by StartLight.intensity, because that value can itself be partway through a fade.

At progress 0 the start light should reach its full theme value and the end light 0. At progress 1 it flips. I still need to check that ThemeStart and ThemeEnd are valid indices into the array for every theme. A test should set two themes with different sun intensities and check each light's intensity at the start and end of a transition.